Some doc comments in the Moments admin code point at names that are wrong: the header comment calls the lightbox script LightboxAssets, and the doc for Root names AdminApi's base. Readers follow these names and hit dead ends. The comments should name what actually exists now.

The header comment of MomentsAdmin says a script named LightboxAssets turns the review tiles into a full-screen viewer. The summary on Root says the link on the start page and AdminApi's base stand in for the "/admin/p/moments/" path. Neither name fits the code any more. The lightbox script is probably ReviewLightbox now, which also matches the ReviewGroup and ReviewTile naming. The shared admin root probably lives at MomentsOps.AdminRoot. I still need to confirm both names exist before writing them in. The cards page doc in another file has the same drift, since its path is /moments/karten and not /moments/cards.

This is comments only, so Root keeps its value and nothing behaves differently. I could add a cross-reference attribute so the compiler would check the names. The header is a plain block comment, though, so a plain rename keeps the style the file already uses. No test applies. A quick search for leftover uses of LightboxAssets and AdminApi in comments elsewhere is worth doing.